The decimal-degree GPS readings for longitude and latitude (LonDeg and LatDeg) are wrong on the WT645 and on the other GPS-capable sensor decoders. The device packs each coordinate as whole degrees × 1e7 plus minutes × 1e5. The degree-minute text already reads it that way: 1134567890 shows as "113° 45.67890". The decimal form, however, shows 113.456789 instead of the correct 113.761315. Anyone plotting positions or feeding them to mapping tools gets offsets of many kilometres. Both display forms should describe the same position, including for negative coordinates.

In this decoder, Lon and Lat are assembled from the low and high shorts into an Int32. The degree-minute string splits the value correctly: whole degrees come from `Lon / 10000000`, and the remainder divided by 1e5 is printed as minutes. LonDeg and LatDeg instead take `Lon / 1e7` and `Lat / 1e7`. That treats the remainder as a fraction of a degree when it is actually minutes. The two outputs therefore disagree, and the decimal one is wrong. The comment above the code states the same misreading, so I am correcting it together with the example value.

The fix is to keep the integer-division degrees and add the minutes divided by 60, giving `Lon / 10000000 + Lon % 1e7 / 1e5 / 60`. I could instead reuse the absolute-value approach from the string form and put the sign back afterwards. Signed arithmetic already works, though. Integer division truncates toward zero, and the remainder on a double keeps the dividend's sign, so the degree part and the minute part share a sign. A value like -1134567890 therefore comes out as -113.761315, not a mix of signs. The degree part must stay an integer division; a floating division there would bring the old error back. A value whose degrees are zero but whose minutes are negative also keeps its sign, which the string form handles separately with its leading "-".

The same misreading is probably present wherever this packing is decoded. The WT9011G4K decoder, the WT635_7DT role and the other ZalneTecKey roles each need the same LonDeg and LatDeg formula, and their comments and examples need the same correction. A test should decode 1134567890 to "113.761315" and 1162345678 to "116.390946". It should also check a negative value, a zero value, and one with minutes near 59.99999, and confirm that the decimal and degree-minute outputs describe the same position.